Deserializing a Fellowship with the Newtonsoft converter fails when the JSON value is null. Writing a null Fellowship produces JSON null, but reading that same JSON back throws. Null should round-trip back to null so that optional Fellowship fields deserialize correctly.

Today FellowshipNewtonsoftConverter.ReadJson always calls JObject.Load(reader) and passes the result to DeserializeFellowship. When the current token is JSON null, JObject.Load throws, so a document containing "fellowship": null, or a top-level null, fails to deserialize. The writer already emits null for null models, so reading is not symmetric with writing. The doc comment even describes this throwing as the intended behaviour, and that is the part I want to change.

My fix is to check reader.TokenType against JsonToken.Null first and return null in that case. Any other token still goes through JObject.Load. This keeps the current strictness for wrong types: an array or a string still throws. I prefer this to catching exceptions or loading a JToken and inspecting it, because the check is cheap and explicit. I also need to update the summary comment to match. Tests should cover a property set to null, a top-level null, a full round-trip of a null model, and a non-object token that still throws.